The book-name lookup for a customer or dealer builds its @I_strCompare parameter from whatever database connection the service last held, not the one the query then runs on. The parameter should come from the connection actually used, so lookups work regardless of earlier calls.

Today the method creates the @I_strCompare parameter through this.oConn at the start of the try block. Only afterwards does it match the key case-insensitively and swap oConn to the Business accessor or to the DCDDBName accessor for dealers. So the parameter belongs to whichever accessor this instance held from a previous call. That may be a different database, or a provider whose parameter objects do not suit the new connection. The query then runs through the new oConn with a parameter it did not make.

The smallest fix is to build the parameter after the branch picks the accessor, just before GetDataTable. Making each branch build its own parameter would repeat the same line for no gain. Any path that does not switch accessors, if there is one, would keep using the current connection, as it does now. A test should make a customer lookup and then a dealer lookup on the same instance. The dealer query should get a matching BookName from DealerDetails, and a DBNull BookName should still be handled as no row.